The main window title builds its version text from the entry assembly, so it can disagree with the product version the rest of the application reports, and it fails outright when there is no entry assembly. The title, plain or company-customised, should show the product version in every case.

Today `GetUtilityTitle` and `GetCustomizedUtilityTitle` both append the private `ProgramVersion`, which reads `Assembly.GetEntryAssembly().GetName().Version`. That is the four-part assembly version of whatever process started us. When the form is hosted without a managed entry point, such as under a test runner, `GetEntryAssembly()` can return null and building the title throws. Even when it works, it reports the assembly version rather than the product version a user sees for the program.

I am switching both titles to `Application.ProductVersion`. WinForms already resolves that value and probably falls back sensibly when there is no entry assembly. With both uses gone, `ProgramVersion` has no callers, so I am removing it. Its comment ties it to the update check, so I still need to confirm the update check gets its version some other way. A test should pin both titles to their prefix plus `Application.ProductVersion`, and should show that neither call throws inside a test host.